In the level scene, hitting a monster takes off its HP, but no damage number appears above it. Each damage value should pop up over the monster that was hit and be visible to every connected player, not only the host.

Separately, the in-game head-up HP bar that the player's sync fills (tagged Player_DownHP) is a stray image under the portrait and not the one inside the HP frame. So the frame's value image, whose background colour follows it, never reflects the player's HP.

Both should work in the built scene and be covered by the monster tests.

Today the level build makes the damage-number prefab (傷害數字, with a NetworkIdentity and a 數字特效 driving a child Text) inside LevelEffects, next to the hit spark and the combo counter. Nothing ever spawns it. The monster's 攻擊判定Ver2 has a 傷害數字 field, but the monster builder never fills it. On top of that, LevelEffects runs after LevelMonsters, so DamageNumberPrefab is still null when the monsters are built.

The fix is to give 攻擊判定Ver2 the prefab and let the damage path spawn it. I could also find the prefab lazily at hit time, but the field already exists and the code clearly expects it to be wired in the inspector. The cleaner route is to build the prefab in its own small step called before LevelMonsters, then assign hit.傷害數字 = DamageNumberPrefab in the monster builder. The rest of LevelEffects stays where it is.

In 傷害顯示And怪物AI, after HpValue is reduced, only the server instantiates the number. It goes two units above the target, gets the rounded damage, and is sent out with NetworkServer.Spawn so every peer sees it. If the field is null, the server skips the spawn rather than throwing.

For the HP bar, the HP frame's HPValue image should carry the Player_DownHP tag, and the duplicate Player_DownHP image under 頭像 goes away. Otherwise tag lookups could find either image, and probably the wrong one. I'll leave a comment at each site pointing to the other.

Tests should check that after the first hit there is exactly one 數字特效 in the scene. Its 數字 should be 100, it should have a non-zero netId (so it was network-spawned), and it should sit above the fish. After the killing combo, all the numbers sorted should be 100, 100, 100, 800.

The lines in the menu test helper that cleared EngineHost.Errors after entering the level now come out, so the lobby tests assert no errors directly. That probably depends on the 選擇角色 error being fixed elsewhere, which I still need to confirm.